The admin shell has no working users page. Its page registry is empty, so selecting the users entry shows nothing. Opening a user's detail also clears the page host instead of showing that user. Admins need to browse users and open each user's detail from the shell.

The `PageFactories` dictionary in `AdminShellView` has no entries, so navigating to "users" has nothing to build and cache in `_pages`. `ShowUserDetail(int id)` sets the `PageHost` content to null, and a comment marks where the detail view should go. I'm registering a "users" factory that creates `AdminUsersView`, keeping the existing lazy factory-plus-cache pattern instead of building pages up front. `ShowUserDetail` will put a new `AdminUserDetailView(id)` into the host, and the users entry stays active as the doc comment says.

This depends on other files. `AdminUserDetailView` currently has a constructor taking a JSON element plus a parameterless one. It needs a single constructor taking the `int` id, which loads the detail and sub-accounts itself. Each detail open builds a fresh view, so going back should return to the cached users page rather than a stale detail. A test should check that selecting "users" yields an `AdminUsersView`, that `ShowUserDetail(5)` puts an `AdminUserDetailView` in `PageHost`, and that going back restores the same cached users instance.